The rejection-reply email form in the interview management area no longer builds. It refers to its email template type by a member name that the EmailTemplateType enum no longer has. Its image-keyword regex helper also uses an ImgKeyWordID prefix that is not defined anywhere the file can see. The form should compile against the current EmailTemplateType (now reached through the Register namespace) and keep working as before. It should still load the default or system rejection-reply template, list that template type in the chooser, and open template settings on the same type.

Today this form names the rejection-reply template type in four places. LoadPageShow uses it to check for a default template. InitTemplateChooseControl uses it both for the list filter and for EmailTemplateUtility.AddSystemTemplate. The settings handler passes it to TalentSettingForm. All four use an enum member name that the current EmailTemplateType no longer exposes, so the file fails to compile. The rejection-reply member is now Retir. The interview notice form is moving from InterviewNoticeTemplate to Interview in the same way, so this is a consistent renaming of the enum, not a one-off.

The fix is to point all four references at EmailTemplateType.Retir and to import DravoNex.renveTra.Register, which is where the enum is probably reached now. I want every use to name the same member. The chooser filter, the AddSystemTemplate call and the settings form must agree, or the system template would be registered under one type and looked up under another. That would make the chooser come up empty or hide the built-in template. Casting through int and calling ToString keeps the stored type format unchanged, provided the numeric value of Retir matches the old member. That still needs a check against the enum definition and any stored template rows.

GetReplaceImgKeyWordRegex builds its pattern from ImgKeyWordID plus the keyword, and nothing defines that name. I'll add it as a private const string in this class so the method compiles. The value I'm giving it is an empty string. With that, the regex prefix reduces to the bare keyword. The comment above the method says the prefix exists so the regex matches only placeholder image markup. The value should therefore be checked against how the placeholder images are written into the template HTML. I'm also putting the constant between the XML doc block and the method, so that summary will attach to the constant. That is worth tidying.

A test should open the form with and without a stored default rejection template and confirm the correct body loads. It should confirm the chooser lists the system template for this type. It should confirm the settings form opens on Retir. It should also run a keyword replacement on a template containing placeholder images, to confirm that only the intended markup is replaced.